Card draw-order values in the Klondike code are scattered as bare numbers: 10 for face-down cards, 65 for face-up ones, and others such as 119, 120 and 150. The same value is repeated across zones, selection, hints and move animations, so changing the layering scheme means hunting down every copy. Layer values should be defined in one shared place and referenced by name everywhere they are used.

In this file the close zone sets its layer base to 10, and the open zone sets its base to 65. The close zone's display loop also writes 65 directly instead of using the open zone's base. The tableau layout uses 10 plus a back counter for face-down cards and 65 plus a front counter for face-up ones, which keeps every face-up card above every face-down card in a column. The slot zone, selection, hint ghosts, rotation and moving code repeat the same kinds of magic numbers. Nothing ties these copies together, so one can drift from the others.

I'm replacing them with named constants on a shared layer configuration class: a back base, a face base, and separate values for select, hint, rotate, moving offset and the close/open maximum. I'm using constants rather than runtime config because closeZoneLayerBase and openZoneLayerBase are const fields, and constant values can initialize them. The values must not change: 10 and 65 stay as they are, so ordering is unchanged. A test should confirm a tableau column still renders face-up cards above face-down ones. Related counts such as the 4 suits and 7 put zones get the same treatment elsewhere.